The slope-tag test fixture mixes pipe definitions between two places. The pipe type and the piping system types sit in the host string of tag families, while the pipes that reference them sit in a separate, private string. A new test for tagging pipes inside a linked model needs a self-contained set of pipes it can write out as a link document. As things stand, a link built from the pipes string alone would point at a pipe type and systems that do not exist in it. The wanted result is a pipe fixture that stands on its own and that other test classes can reuse.

In the slope-tag test class, the Types string holds the view-level setup and the Pipe Slope Tag family symbols. It also holds the PipeType 'Standard' (id 30) and the two PipingSystemTypes, Sanitary/SP (id 40) and Cold Water/DCW (id 41). The Pipes string holds the six pipes. Each pipe carries 'type': 30 and a 'system' of 40 or 41. The existing slope-tag tests probably put Types and Pipes into one elements array, so the split causes no trouble there. The new link test is different. It writes SlopeTagTests.Pipes alone into mep-link.json and puts Types, but not Pipes, into the host along with the link type and instance. That leaves the pipes in the link pointing at ids that live only in the host document. The link would then lose its system abbreviations, and the report line "MEP.rvt:100 | SP | 1.00%" could not come out.

The fix I want is to move the pipe type and both system types out of Types and into the start of Pipes, and to make Pipes internal so SlopeLinksTagTests can reach it. Copying those three entries into the link test would also work. But then the same ids would be defined in two places and could drift apart. Types stays a complete list of family symbols, and its last entry becomes the 'Below Left' tag with the closing quote on that line. Pipes starts with the type rows followed by the pipe rows. Joined in the same order as before, the two strings should still give the existing tests the same set of elements.

I need to check that every existing test that uses Types also adds Pipes. Any test that uses Types alone and expects the pipe type or system types to be present would break. The new test also relies on Types and SettingsLines being reachable from the other class, so they probably need to be internal as well. The existing slope-tag tests should pass unchanged. The link test should find six pipes in the link and tag pipe 100 with the "SP" abbreviation.